SingleStepTo on Point2 and Short2 returns true as soon as the single axis it moved matches the target, even while the other axis is still off. Callers that loop until it returns true stop early. It should return true only once the whole point equals the target.

Right now SingleStepTo moves exactly one axis per call. It moves y when y's remaining gap is strictly larger than x's, and otherwise moves x, so ties move x. It then returns whether that one moved axis equals the target's coordinate. Going from (0, 0) towards (1, 1), the first call sets x to 1 and reports true while y is still 0. A caller that treats the result as "arrived" stops one step short. The stepping itself is fine. Only the result is wrong, so I keep the axis choice and the SignZero step and change both branches to return this == p. The other type with the same method, Short2, has the same bug and needs the same fix. I'm also updating the comments, which currently describe the per-axis result.

A test should drive both types from zero towards (2, 1). Under the strictly-larger rule, x moves twice and then y moves once. The calls should return false, false, true, and the point should end up equal to the target. The second call is where the old per-axis result would wrongly have returned true.